Across the UI and battle code, game states get switched with bare integers such as 21, 22, 3, 5, 16 and 2. A reader can't tell which screen each number means, and a typo sends the player to the wrong place without any error. State transitions should be written by name so they read clearly and can't silently drift from the state definitions.

In TaskUI, the task-jump switch calls GameControl.GetInstance().SetState(21) in four cases: PVP_Map, DayPVPCount, DayPointCount and DayPVResCount. Three of them carry a comment that says "jump to the big map". Elsewhere, 21 is paired with 3 in BattleLevelControl.OnExit, 22 marks the battle-level screen in MenuUIControl.ShowBattleLevel, 5 is battle, 16 is demo battle, and 2 and 4 are the two sync states in SyncData and LoadController. The meaning of each number lives only in comments or in the reader's memory.

I'll use the named members of GameControl.STATE (PVPMAP, MAIN_MENU, BATTLE_LEVEL, BATTLE, DEMO_BATTLE, SYNC_DATA, SYNC_BATTLEDATA) and cast them to int at each call. SetState and GetState still take and return int, and MenuUIControl.battleLevelFromState is an int. Changing those signatures would spread much further, so the cast keeps this edit mechanical. The key edge case is value fidelity: every enum member has to equal the literal it replaces, or a jump lands on the wrong screen. A quick check is that each task type in TaskUI still reaches the same state value as before. Other bare-number SetState calls in files I haven't touched yet still need a look.